In this state-machine command, the local variable that holds the tree parser template looked up from the driver has a cryptic two-letter name. This makes the parse step harder to read. It should be named for what it holds, and behaviour must not change.

The command looks up an IIdentifier in sm.Driver.TreeParserTemplates. The key is "GRIDVIEW" when templateName is null; otherwise it is the value that templateName resolves to in sm.Context. The result goes into a local called dp, which is then passed to the TreeParser constructor alongside node. The name dp is unclear. It may have come from an older parser type, and it no longer describes what the variable holds, which is a template chosen from the template dictionary.

I am only renaming the local to template and updating its one use in the TreeParser constructor. The lookup expression, the using block and the push onto sm.ReturnTable stay the same. I considered inlining the lookup into the constructor call, but that would make an already long line harder to read. A named local also makes it easy to inspect the resolved template in a debugger. The variable is local, so nothing outside this method has to change. Because behaviour is identical, existing tests of this command should still pass, and no new test is needed.